The log tests overlap: the test for a log the app writes also walks through deleting it, so it checks several things at once. Meanwhile the test that answers No to deletion never checks that the "ARE YOU SURE ?" question appears. Each test should cover one behaviour, and the cancel case should confirm that the question is asked.

Today `LogWrittenByTheAppIsListedReadSharedAndDeleted` lists, reads and shares the app's log. Then it goes back, toggles item 1, chooses Delete, expects "ARE YOU SURE ?", answers Yes and checks for "0 files" and that the file is gone. The later test toggles item 2 and calls "menu Delete" but ignores what comes back. It then answers No and checks "2 files" and that both files are still in `LogFolder`. So the question is only checked on the Yes path, inside a test whose main job is reading and sharing.

I will drop the delete steps from the first test and rename it `LogWrittenByTheAppIsListedReadAndShared` to match. In the cancel test I will assert that "menu Delete" shows "ARE YOU SURE ?" before answering No. That way the question is still pinned, on the path where the files must survive. I still need to check that deleting with a Yes answer is covered by another test. If it is not, removing it here loses that check, and the Yes path would need a small test of its own rather than going back into the share test.